When a banded grid is exported to CSV, each column header carries only the column's own caption. Columns sitting under different bands but sharing a caption, such as "销售", become indistinguishable in the file. The header should also name the band, as in "旗舰店销售".

The export takes gridView.VisibleColumns and writes a header row by passing each column's Caption through CsvField, then writes one row per visible grid row using GetRowCellDisplayText. On a banded view, the band caption is what tells columns apart. Several bands often repeat the same sub-captions, so the CSV header loses that context and columns collide.

I'll put the owner band's caption in front of the column caption. To do that, I cast each column as BandedGridColumn, and that needs the BandedGrid namespace imported. Plain GridColumns in an ordinary GridView fail the cast. A banded column with no OwnerBand has nothing to add either. Both cases fall back to an empty prefix, so non-banded exports keep the same header as before. I join with no separator to match the "旗舰店销售" style. Only the immediate owner band is used, not parent bands. The data rows stay as they are. A test should check a banded header, a plain grid header, and quoting when the combined text contains a comma.